The live-view code in Module1 and its tests are hard to read and review because the routines they lean on have opaque short names: jja, jjj, jpc, jpe, jkt, jdh, jlh, jli, jcj, jox, jpd and similar. A test line such as "Assert.Equal(130, Module1.jpc(...))" says nothing about what it checks. The live-view, navigator, histogram and guideline helpers, and every caller including the tests, should use names that describe what each routine does. Behaviour must stay exactly the same, so the existing tests keep passing and keep checking the same things.

Right now the tests reach the shared live view through Module1.jja(). They write the turn value at byte offset 1049044 and read the Y and X rates at offsets 1048928 and 1048936. In Dispose they interrupt the live view with jjj(jja(), 1, 0, 0, 0) and refresh the camera with ControlRefreshCamera. They read the navigator zoom with jpc and set a zoom step with jkt. That call clamps: a step of 99 gives 800 and a step of -5 gives 100. jdh clears the histogram tables, jlh and jli show and hide the white/black warning, and jcj reads the guideline colour (2 after picking Red). jpe is expected to report 1 once the navigator opens. The logic is fine, but every one of these calls has to be looked up before a reader can follow the test.

The problem is only naming. Comments in the navigator code already explain themselves by pointing at other cryptic names, for example "turned back as jox says" and "recomputed only while jpd reports false". That shows the names get in the way of the people writing the explanations. I want each routine's name to carry its meaning: the shared live view accessor, the interrupt, the navigator zoom, rotation and focus-checking queries, the zoom-step setter, histogram clear, highlight and shadow, the guideline show, hide and colour routines, and the routines that attach controls to the live view.

I could add readable wrappers that forward to the old names. That would leave two names for every routine and invite mixed use. I would rather rename the definitions themselves and update every caller in one go, so the old names no longer exist and the compiler flags any call I miss. I also considered replacing the raw offset reads in the tests with accessors. That is a separate clean-up and would widen the change, so I am leaving the offsets as they are.

The scope is large even though each edit is mechanical. The guideline and histogram constructors call jja, jjq, jjl, jdm and jdn. The navigator code uses jox, jkl, jjk, jnd, jlv and jkr, and LiveView_SendEvent goes through jja. The UI forms call jox, jpi and jpd. The comments that quote old names have to change with them, otherwise they point at nothing. Some names stay cryptic for now: jpq, jpo, jpr, jpt and jpu in the navigator, and kza, kyj, kyk, lbw, kyr, kzb, kzd, ldz and kyz used by the assist-tool tests. I am limiting this pass to the routines I can name confidently, and the rest probably deserve a later pass.

The edge case to watch is a rename that accidentally swaps two routines with similar signatures. jle and jlf, for instance, both take the live view and show or hide the guideline. In the guideline code the flag at offset 116 is written before the live view is notified, and that order must stay as it is. I will check each renamed call against the routine it replaces, not just trust search and replace.

No new test is needed. The existing suite should pin this down by still passing with the same assertions: the navigator zoom reaching 130 after one plus click and capping at 800 through the steps 130, 200, 300, 400 and 800; the zoom-step clamp returning 800 and 100; jpe, under its new name, reporting 1; the guideline colour reading 2 after Red; and the white/black warning colouring the histogram edges. If any of these change, a rename went to the wrong routine.